The order list loads newest first, a page at a time. An order with an older emission date but a higher ID, such as one typed in later with a past date, never shows up when the next page loads. Every order should appear exactly once while scrolling, in date-then-ID order, so salespeople don't lose track of orders.

The list sorts by DataEmissao descending, but the next page is probably found with the ID of the last order shown as the only cursor. Once the sort key and the cursor disagree, an order like ID 20 dated two days ago falls behind ID 5 from yesterday in the sort. A filter of "ID below 5" then drops it for good. I want a cursor made of both values: the next page takes orders with a date before the last one shown, or the same date and a lower ID. So Pedido.BuscarProximaPagina takes the last date and the last ID, with DateTime.MaxValue and int.MaxValue as the starting values for the first page. I reject offset paging, because it shifts when orders are added while the user scrolls. I also reject sorting by ID alone, because the user expects date order. Orders that share a date are settled by ID. The last int argument is unclear to me and needs a look. The screen that loads more orders has to pass the last item's date and ID.

The test puts in three Concluido orders dated today, yesterday and two days ago, with IDs 10, 5 and 20. It asks for pages of 2. The first page must be 10 then 5. The page that starts after yesterday and ID 5 must return only 20.